The V2 disk cache evicts the wrong entries and misbehaves under load. When it runs over capacity it throws away the newest entries instead of the least recently used ones. The max-age sweep only ever checks one entry. Re-reading the manifest leaves stale keys in the LRU order. Concurrent reads and writes can corrupt the cache's bookkeeping. The "ReadManifest experienced significant delay" warning never fires, even when loading is slow.

The cache should keep its least-recently-used order correct and evict oldest first. It should expire every entry that is too old, stay consistent across threads, and report slow manifest loads accurately.

Start with ReadManifest. It clears m_CacheManifest and resets MemoryUsageInBytes, but it never empties m_CacheLRUList. A second load therefore appends keys on top of the old ones, which leaves duplicates and hashes that no longer exist in the manifest. The insertion sort also runs the wrong way. The loop steps past existing entries while the new timestamp is `<=` theirs, so the list ends up newest-first. ReduceToCapcity evicts from index 0, so eviction currently removes the freshest data. Changing the comparison to `>=` sorts the list oldest-first. It also places a new entry after existing ones with an equal timestamp, which is the natural LRU tie-break. I'm keeping the insertion sort instead of sorting once after loading. That keeps the change small, and the manifest sizes here probably don't make the quadratic cost matter.

The slow-load warning measures with UnityEngine.Time.time. That value is frozen for the whole frame, so a synchronous ReadManifest always measures about zero and the `> 4500` check never fires. Time.realtimeSinceStartup advances in real time and gives a true duration.

For locking, Read takes only a read lock. The read path probably touches shared state, such as LRU position or stats, so shared readers can race each other. I'm switching it to the write lock. Readers lose concurrency, but the bookkeeping stays correct, and that matters more than throughput. Write currently holds no lock at all, yet it mutates the manifest and calls ReduceToCapcity and WriteManifest. I'm wrapping the whole body in the write lock, releasing it in a finally block. One thing still needs a look: Write calls ReduceToCapcity, which calls Delete. If Delete or any other helper also enters m_RWLock, a non-recursive ReaderWriterLockSlim will throw. I need to confirm that the helpers don't lock, or that the lock allows recursion.

ReduceToCapcity loops while usage exceeds capacity, with no guard for an empty list. If the byte accounting ever drifts, indexing m_CacheLRUList[0] on an empty list throws. I'm adding a `Count > 0` condition so the loop ends cleanly. The max-age sweep walks i from the end down to zero but reads m_CacheLRUList[0] on every pass. It keeps re-checking the front entry and never examines the rest. Using index i fixes that. Walking backwards also stays valid when Delete removes the current element.

Tests should cover the following:
- Eviction order, using the example in the comment: capacity 1000, usage 1300, and 200- and 250-byte oldest entries at the front. Two deletes should leave 850, and the newest entries should survive.
- Loading the manifest twice, after which the LRU count equals the manifest count.
- A max-age sweep over mixed-age entries that removes exactly the expired ones.
- The case where usage is above capacity but the list is empty, where the loop should terminate.
- Concurrent Read and Write calls, which should neither throw nor leave MemoryUsageInBytes out of step with the manifest.